The CRM module still sits under the old SynoBex.Modulos.Crm namespaces, while the product is now EnlaceComercialPro. Move this CRM controller's namespace and its CRM imports to the EnlaceComercialPro naming so it keeps compiling alongside the rest of the renamed CRM module.

This controller declares itself in SynoBex.Modulos.Crm.Controllers. It imports the CRM models plus the Comercial, Contratos, Empresas and Pipeline services, all through SynoBex.Modulos.Crm namespaces. The other CRM controllers, services and interfaces are being moved to EnlaceComercialPro.Modulos.Crm.*, so once they move, these using directives would point at namespaces that no longer exist. The file would then fail to build. I only rename the CRM parts: the controller namespace and the five CRM usings. I leave SynoBex.Filters as it is, because nothing here suggests the filters are being renamed, and the sibling controllers keep it too.

The Comercial, Contratos and Empresas namespaces probably need checking in their own files to confirm they now sit under EnlaceComercialPro, since I only know about Pipeline for sure. If routing or DI scanning depends on namespace names, that also needs a look. A build of the whole solution is the real test, plus a smoke test that this controller's routes still resolve.